Under Mono, once the alpha stat menu or the alpha live menu closes, the window that opened it stays disabled and ignores input. The same happens after the report selection dialog and the data export dialog. The owner window should be usable again as soon as any of these modal dialogs closes, as it already is on .NET.

Right now the code calls ShowDialog(this) on frmAlphaMenuStat and frmAlphaMenuLive, then reads SelectedMenuOption. It never touches the owner's enabled state, because WinForms is expected to restore it. The comment I plan to leave says why that fails: these dialogs probably close by calling Hide() rather than Close(), and on that path Mono does not re-enable the owner. Changing every dialog to close properly would mean reworking dialogs that are reused and re-prepared each time (PrepareFormAlphaMenuStat and PrepareFormAlphaMenuLive), and it may have side effects I would need to look into. So I set Enabled = true right after each modal call returns. On .NET, where the owner is already enabled, this does nothing.

The same thing happens in two other places. One is the frmReportViewer.GetReportSelections(this) call, where the reset has to come before the early return on a null report. The other is DataExport.ShowDialog(this), where it has to come before the result check. A manual test on Mono should confirm that the owner accepts input after each dialog is dismissed by any path.